The validators class is hard to read in a few places. Two methods keep their permitted characters in a local named Level1, which says nothing about what it holds. Three try-based checks assign a parse result to a variable that is never read, which is misleading and probably draws unused-variable warnings. Please tidy these up so the intent is plain, without changing which inputs pass or fail.

Right now the free-text validator and the phone-number validator each build a string called Level1 and reject input when a character's IndexOf in it is negative. The name hints at some tiered scheme, but there is only one tier. All it does is list the characters that are permitted, so I'll rename it AllowedCharacters in both places. The email, IP and integer checks each construct a MailAddress, call IPAddress.Parse or call int.Parse inside a try. They store the result in mail, ipa or x, and nothing ever reads those variables. Only whether the call throws matters, and the email check's comment already says so. The simplest honest form is to keep the calls as bare expression statements.

I thought about rewriting the parse checks with TryParse, but that could change behaviour. The comments describe a null argument returning false, and OverflowException returning false, both through the catch. A different parsing entry point might not match those outcomes exactly, so I'm keeping the throwing calls as they are. The character sets, the leading '+' check and the phone length check stay identical. Tests should pin current behaviour: non-ASCII letters rejected, "+12345" accepted and "+1234" rejected, a null email rejected, an IPv6 literal accepted, and an out-of-range integer string rejected.